Business objects take an IDbTransaction in Save(txn), but the data services ignore it. Every insert, update or delete runs on its own connection and commits immediately. A caller's rollback leaves the rows in place, so saves cannot be grouped into one unit of work.

Right now FoodItemMaster_IUD takes the item fields and ACTION and hands them to ExecuteIUD. ExecuteIUD routes 1, 2 and 3 to ExecuteNonQuery, and that opens a fresh connection for each statement. FoodItemMaster.Save(txn) receives a transaction and drops it, so the write commits outside it. The unit, category and consumption services have the same gap.

I'll give FoodItemMaster_IUD an optional trailing IDbTransaction that defaults to null and pass it on to ExecuteIUD. Existing callers that give no transaction keep their own-connection behaviour. ExecuteNonQuery will use txn.Connection when a transaction is given and only dispose the connection it opened itself. It must not close the caller's connection. The other services and Save methods need the same threading. A test should save an item inside a transaction, roll it back, and check that only one row is there after the normal save runs.